The task-migration code calls the ResiPlus web services through client and DTO types whose namespaces have unclear names (GalneBex, DallaLor, FendaVo, WelneRex). Nothing in those names says which service each one wraps. Anyone reading or maintaining the migrator has to look up every proxy to learn whether it is the care-tasks, observations, users or staff service. Each service proxy should live under a namespace named after the ResiPlus service it represents, and every reference should be updated to match. The calls, headers and data sent must stay exactly as they are.

Today `GuardarTareaRealizada` takes a `GalneBex.CareTasksTaskDTO`. It opens a `GalneBex.CareTasksServiceClient` over a Transport-secured binding and adds the `UserId` and `SessionGuid` headers. It then calls `GetVirtualTaskRecords2` in several branches: with the assignee's `idUsuario` and `true`, or with `-999` and `false` for the anonymous fallback. Each result goes to `GuardarArrays`, which also names `GalneBex` types in its public signature. The sibling files work the same way. Observations use `DallaLor`, users use `FendaVo`, and staff use `WelneRex`. None of those names tells a reader which endpoint sits behind it.

The problem is one of naming only. The logic is fine. I want each proxy namespace to say what it wraps. So I am moving to `ResiPlusWS_CareTasksService`, `ResiPlusWS_ObservationsService`, `ResiPlusWS_UsersService` and `ResiPlusWS_StaffService`, and replacing every fully qualified reference to match. The generated proxy code and its service-reference settings probably also need their namespace changed so that these types really exist under the new names. I still need to check where those proxies are defined.

One shortcut would be a using alias, such as `using GalneBex = ...`, in each file, which leaves the call sites alone. I am not doing that. It keeps the unclear name in every line a reader actually sees, which defeats the purpose. The file that imports `GalneBex` with a plain `using` directive gets that directive switched to the new namespace. In this file I keep the fully qualified style it already uses, now with the readable prefix, so each call shows which service it reaches.

Every occurrence has to move together, or the build breaks. That includes the `GuardarTareaRealizada` parameter, the `using` client block, the `virtualChildTasks` jagged-array declaration, the one-element arrays passed to `GetVirtualTaskRecords2` in every branch, and the `GuardarArrays` signature. `GuardarArrays` is public and passes its client on to `GuardarArrayDeTareas` in another file, so that signature must change in the same step. Any other callers of either method need a look as well.

There is a cross-service use that I leave alone. `GuardarArrayDeTareas` builds its error list from the observations service's `ValidationErrorDTO` even though it is saving care tasks. I am only renaming that type to `ResiPlusWS_ObservationsService.ValidationErrorDTO`, not changing which service it comes from. Nothing about behaviour should shift. The header handling stays the same, including `Headers.Set` for `UserId` so the header is not added twice. The `-999`/`false` fallback arguments stay the same. `GuardarArrays` still indexes `tasks[1]` and the other positions exactly as before, so a result array with fewer than three elements still throws, as its doc comment says.

Testing mostly means a clean compile, with no remaining references to the old names anywhere in the project. Beyond that, a test should confirm that the care-tasks, observations, users and staff flows still serialize against their endpoints. A proxy whose namespace changed without its data-contract namespace staying the same could fail only at runtime. A care-task run should pin down that the requests still carry the `UserId` and `SessionGuid` headers, and that the right user id and flag reach `GetVirtualTaskRecords2` in each branch.